Calling one of the writeComboBox helpers a second time on the same ComboBox fails. This happens, for example, when a dependent list is refilled after the user changes another selection. The first fill leaves a list bound to the control, and the refill then breaks. Every writeComboBox overload should be safe to call again and again on the same control, with the old contents fully replaced each time.

Each writeComboBox overload starts by calling combox.Items.Clear(). The ones that take a SQL string first query through myDBHelper.getDataTabelWithSQL. All of them then build a fresh DataTable, dtb1, with the display column and, where given, a value column. The rest of each body probably hands that table to the combo as its DataSource. After that first call the ComboBox is bound. WinForms does not allow changing the Items collection while a DataSource is set, so the second call throws at Items.Clear() before it even gets to the new data.

My fix is to set combox.DataSource to null at the top of all four overloads, ahead of Items.Clear(). Unbinding releases the old list, and the clear then works whether the control was bound or not. On a fresh control, setting null is harmless. I don't want to drop the Items.Clear() call. A combo filled by hand elsewhere still needs its items emptied, and the clear costs nothing once the control is unbound. Setting DataSource to null may raise SelectedIndexChanged. Handlers wired on these combos probably need a look, since they may run with no selection or a null SelectedValue during a refill. A test should fill a combo twice, with different data, through each overload. It should check that no exception is thrown and that the items afterwards match only the second data set.